The crossword view model is full of Convert.ToInt32 calls wrapped around grid coordinates and word numbers that are already integers: Row, Column, WordPosition and Number. These calls add noise to the navigation and hint code, make readers wonder whether the values are really strings or doubles underneath, and hide the plain arithmetic of moving the cursor. I want these redundant conversions gone so the code reads as ordinary integer assignment and comparison. Behaviour must stay exactly the same: the cursor lands on the same cells and hints get the same statuses.

Today every place that sets _currentRow or _currentColumn goes through Convert.ToInt32. That covers the branches that jump to the last cell of a word based on rowLetters and colLetters, the start of EntryList_TextChange, the block that offsets by wordPosition when picking a new word, and the fallback that steps one column right of PreviousField. The hint update also wraps both sides of its equality test, WordPosition and Number, in Convert.ToInt32 before comparing. Elsewhere in the same file the properties are already compared directly with no conversion, for example y.Word.Row == rowLetters.First().Key and x.Word.Column == _currentColumn. That strongly suggests the properties are integers and the conversions do nothing.

The cause is probably leftover code from a time when these members had another type, or simply defensive writing that was never needed. Convert.ToInt32 on an int returns the same value, so removing it should not change behaviour. It does make it much easier to see that the vertical and horizontal cases differ only in which axis gets wordPosition added.

I am not adding casts or changing the property types, and I am not writing a helper for this. Nothing else needs to change, so I am only touching the call sites. The compiler acts as my safety net for most of them. If Row, Column or wordPosition were long, double or string, the plain assignment to an int field would fail to build. That gives me a quick and reliable check for every assignment.

The one spot the compiler won't fully guard is the hint comparison, x.WordPosition == item.Number. If both members were strings, the direct == would still compile, but it would become an ordinal string compare. Then a value like "01" would no longer match "1", and First would throw. So before relying on it I need to look at the model types for wordList entries and _hints items and confirm both are int. If they turn out to be strings, that line has to keep a numeric conversion. The arithmetic cases, Row + wordPosition and Column + 1, only stay unchanged if the operands are ints, which the same check settles. Small integer types like short would still convert implicitly and add up the same way.

Nothing outside these call sites should need adjusting, since no signatures change. Callers of EntryList_TextChange still pass a CrosswordEntry, and _currentRow and _currentColumn keep their type.

For tests, I want to pin down the cursor position after a few actions. One case is selecting a vertical word with an offset, which should give Row plus the offset in the same Column, with the mirror case for a horizontal word. Another is typing into an entry, which should set the cursor to that entry's Row and Column. A third is the start-of-grid case, where the cursor sits at 0,0 and PreviousField has a numeric VerticalWordNumber, so it should move to the next column. For hints, a test should build a word list and a hint list with matching positions and check that each hint gets the status of its matching word. That test also shows the comparison still matches the way the old numeric conversion did.